On the auto-filter object, the setters for the sort state and for the extension list always fail with NoClassDefFoundError instead of storing the given value. Callers that try to assign either child element crash. These setters should work like the other element setters.

Inside a lock on monitor(), each setter looks up the existing child element in the store. If there is none, it adds one with add_element_user, using sortStateQName or extLstQName. It then unconditionally throws NoClassDefFoundError naming CTSortState or CTExtensionList. So the setter creates the target and then discards it, and every call fails, even when the element already exists. The finally block still releases the monitor, so the lock is not the issue. The throw simply stands where the copy of the incoming value belongs.

I plan to replace each throw with a cast of both target and the argument (ctss, ctel) to XmlObject, then call set. That copies the content into the stored element. Going through XmlObject avoids depending on the concrete CTSortState or CTExtensionList types for the copy, which is probably what the error was about. Tests should set a sort state and an extension list, read them back through the matching getters, and check that setting again replaces the existing element rather than adding a second one.